The Rules Manager scrambles or corrupts the stored rules in a few cases. Deleting a rule that is not the first can move a rule above the gap down into it, so the remaining rules come out of order. Up and Down also treat the "Other" catch-all rule, always listed last, as an ordinary row: Up on it, or Down on the rule just above it, swaps sheet data that should not move. Deleting should keep the remaining rules in their order, and Up and Down next to the Other rule should do nothing.

The delete path compacts the settings sheet after clearing the ticked rules. For each sheet row from 2 to `RulesGrid_Dgv.Rows.Count - 1 + 2`, the inner loop scans the same range for the first row whose category cell is blank and records it in `nEndRule`. Then, if `nEndRule` is non-zero, it copies the row's 11 cells into `nEndRule` and blanks the source. The check is only that a blank row was found. Nothing checks where that blank row is. Take rules A, B, C in rows 2 to 4 and delete C. Row 4 becomes blank, and on the first pass row 2 (A) is copied down into row 4 and blanked. The order is broken and a hole sits at the top.

The fix is to move a row only upward, into a blank row strictly above it: `nEndRule > 0 And nEndRule < Column`. When the first blank row is at or below the current row, there is nothing above to fill, so the row stays put. Because the inner loop always picks the first blank row, each row moving up lands in the topmost gap, and that keeps the relative order. I considered rewriting the compaction as a single read-and-rewrite of the block. The existing loop is fine once the direction is constrained, so I keep the change small and fix the comment that described the old behaviour.

Up and Down have a separate problem. The Other rule appears as the last grid row, but the tests read its name from F1, not from the rule rows. So the Other rule is probably stored apart from rows 2 onward. `RuleUp` only refuses RuleIndex 0, so Up on the Other row swaps sheet rows RuleIndex+2 and RuleIndex+1. That moves a stored rule into the row beneath, which probably has nothing to do with the Other rule at all. `RuleDown` only refuses the last grid row, so Down on the rule just above Other swaps that rule with the row mapped to Other. I guard both by the grid's column 1 value. Up is refused when the current row is "Other", and Down is refused when the next row is "Other". Identifying it by name in the grid matches how the row is presented. Relying on the position "last row" would be wrong when no Other rule exists.

Edge cases: with no Other rule, Down on the true last row is still caught by the existing count check. `RuleIndex + 1` is only read when the first condition fails, thanks to `OrElse`, so it stays in range. Deleting the Other row itself should clear F1 and leave A, B, C untouched. Deleting the first and the Other row should leave B, C in order.

Alongside this, after the grid is rebuilt on reopen nothing is ticked, but the rule buttons keep whatever state they had. I want the grid's populate routine to refresh the button state at its end so a reopened manager has no rule button enabled.

Tests should build three rules plus an Other rule and read back rows 2 to 5 and F1. They should check that Down on the rule above Other and Up on Other leave "A,B,C,|Rest". Deleting rows {0,3}, {2} and {3} should give "B,C,,|", "A,B,,|Rest" and "A,B,C,|". A reopened manager should show no enabled buttons.